The names in the role/feed code contradict what the code does. AzureRole says it holds a role's instances in instanceList, yet each object is one role instance and the list holds its performance counters. LiveFeedThread.startWorking actually stops the feed. Both should read correctly so maintainers aren't misled.

Each AzureRole is stored in asa.Roles under a RoleInstance key and set as the Tag of an instance tree node. So it stands for a single role instance, not a whole role. Its instanceList holds AzurePerformanceCounter objects, which addPerformanceCounter appends and updatePerformanceCounter looks up by counter name. The class comment and the field name describe a different model from the one the code uses. On top of that, LiveFeedThread.startWorking clears keepWorking, which ends the fetch loop in startFetchingData, and the form calls it when it tears down the live feed. That name says the opposite of what the method does.

I will rename the field to counterList, fix the class summary and the constructor comment, and rename the method to stopWorking, including the loop comment that mentions it. I rename the field outright rather than adding an alias property, because keeping the old name would keep the confusion alive. Behaviour does not change. Every use has to follow: addPerformanceCounter, updatePerformanceCounter, refreshInstance, the loading check over instance nodes, the feed teardown, and the tests. Both members are public, so any other callers probably need a look too. The existing tests should pin this down: counters still count as loaded after startup, refreshInstance still refreshes every counter, and calling stopWorking ends the fetch thread after exactly one fetch.